The trim laser tool keeps the laser entities of the selected step in a private field named stlasr. The name is hard to read, and it hides that the field holds the step's laser entities, found among its children by their left-brace icon. Anyone working in this tool has to work out what the field means from how it is filled. The field should have a clear, descriptive name. Behaviour must not change at all. This goes with similar naming cleanup in nearby tool code.

In TrimLaserTool, stlasr is filled in two places. Both take the selected entity's Children whose ImgSource equals IconService.left_brace16 and turn them into a list. One place returns quietly when the list is empty. The other shows "No Laser data found for this part." and sets IsActive to false. The field is also read when building all the lines, by iterating the entities and taking their XcLine or XcLines geometry. It is read once more when a clicked line is matched back to its entity by comparing Guid.ToString() with the line's Tag. The only problem is the name. It reads like a typo, and its neighbour tall is just as terse.

I'll rename it to stepLasers, because it holds the lasers that belong to the selected step. Every use of the field is inside this class. I'll update the declaration and each read and assignment together, and leave the types, initial value and logic as they are. I considered also renaming tall or pulling the repeated Children filter into a helper. That would widen the change beyond a pure rename, so I'll leave both alone for now. I'll search the rest of the project for stlasr to make sure nothing else refers to it. Since the field is private, that search should come up empty.

This fits the same cleanup going on elsewhere, such as getrm becoming dimsToRemove and the iy parameter becoming y in an OnMouseClick override. No test needs to change. A build plus a quick check that trimming still finds and updates the step's lasers is enough. The empty-list message and deactivation should still behave as before.